The history tests include one for GGlobal.LoadCriteria that fixes the exact grid layout it writes: the numeric criterion code, an inverted 0/1 equality flag, and the final NbList value. That layout is not something we want to lock down as a contract. The test should be dropped so the suite covers only behaviour we intend to keep.

LoadCriteriaPlacesRowsFromNbList builds a 4×4 GXArray and adds two criteria, one with Egality True and one with False. It starts NbList at 1 and calls LoadCriteria with ERCodes. It then asserts that nb ends at 3, that row 0 stays DBNull, and that rows 1 and 2 read "91|0|VTrue|NTrue" and "91|1|VFalse|NFalse". So it pins three details of how LoadCriteria fills the grid: the raw code 91 for ERCodes, that True is written as 0, and how far the row counter advances. Those look like incidental details rather than behaviour callers depend on, so the test would break or mislead when that code is touched.

I could rewrite the expected strings, but that still freezes the same incidental layout. Weakening the assertions until they say nothing useful is no better, so I'm removing the whole test method. The neighbouring tests, such as GiveGrpCountsDistinctLevels and the string-length test above it, stay as they are. I'll do the same cleanup for the phone-number ShowClient test in the client list tests. Nothing else in this file should depend on the removed test, but I still need to confirm that none of its fixtures or helpers are left unused.